The 销售订单 (sales order) screen, nav_0105, cannot be opened from the navigation menu because its entry is disabled. Users need to create, save, audit and print sales orders of picked products from the menu like the neighbouring purchasing screens.

The navigation map registers nav_0106, nav_0107 and the other 007_kanban screens, but the nav_0105 line for FrmXSDD is commented out. Clicking 销售订单 therefore finds no NavScreen and nothing opens. FrmXSDD itself gains its ComInputForm hooks in another file, and ds_XSDD gains a relation from gh_order_detail to gh_order_deliveryplan. Once those exist, the form has list, save and audit behaviour worth exposing.

The fix is to uncomment the entry so it reads like its neighbours. I use the unqualified typeof(FrmXSDD) because the form sits in the kanban namespace, not in kanban.Management as FrmCGXJ does. A test should open nav_0105 through the session and create a new order for customer ACME with two picked lines. It should check that saving stores god_d_num and god_d_sum per line (100×2.5=250, 50×4=200) and takes the currency from the header. It should also check that auditing disables com_btn_save and that printing produces a preview.